Login in the core business layer misbehaves in several ways. When two users sign in at the same time with different auth types, one can be checked by the wrong method, because the chosen type is kept on the shared singleton. A login fails with a null error when the SYSCEKACTIVEDAYS or SYSPSWEXPDAY config row is missing, instead of treating the check as off. Directory users are looked up in suser by the name they typed, not by their real user name, so lock, expiry and unlock updates miss them. The same shared-type problem exists in the e-recruitment login.

Right now the login method reads the auth type with UserData.GetAuthType and writes the result straight into the LoginType property. "1" maps to SolreraAuth, "2" to LdapAuth, and anything else falls back to SolreraAuth. The code then reads that property back twice. It reads it once to decide whether the typed name fills UserNameCheck or LdapUserNameCheck. Much later, it reads it again as the index into loginInstance when it calls Login(user, password). The class is used as a singleton, so every caller shares that property. Between the write and the later read there is a user lookup and several checks. A concurrent login with a different auth type can overwrite the property in that window. The password would then be checked through the other login instance.

My fix is to decide the type once into a local loginType and use only that local for the name split and the array index. I still assign the local to LoginType once, because other code probably reads that property after login, and I don't want to change what it sees. I could put a lock around the whole method, but that would serialize every login just to protect one value that only matters inside this call. A local fixes the cause without that cost. The comment on the array index needs a small rewording, since it talks about "the LoginType value" and the index now comes from the local.

The second problem is in the success path. Both PCMEPAPPCONFIG lookups use FirstOrDefault and then index the result with ["Value"] directly. If the row for SYSCEKACTIVEDAYS or SYSPSWEXPDAY is missing or inactive, that throws. The outer catch then turns the error into the login's failure message. The comments already say that an empty Value means the feature is off: "0" for the active-days switch and 9999999 days for the expiry. A missing row should mean the same thing, so I add a null check ahead of the empty-string check. A non-numeric SYSPSWEXPDAY still throws from int.Parse, and I leave that as it is and keep the comment saying so.

The third problem comes from the name split. For an LDAP user, userName holds the directory name, not the account's UserName. Yet the suser lock lookup, GetNextTokenExpiredAt, and the later statement that resets Lock to "0" all filter on userName. For directory logins those filters probably match nothing. I switch the first two to user.UserName, the record that UserData.Get returned. For the unlock update I use result.data.UserName, since result.data is probably that same record in that branch. That still needs a look to make sure data is filled in whenever that path runs. Local logins behave the same as before, because their typed name is their UserName.

The e-recruitment login in the other class has the same switch-into-property pattern. It also uses LoginType for the userNameField/ldapIDField split and as the index for LoginERecruitment. It gets the same local-variable treatment so the two paths stay consistent.

For tests, I want two parallel logins, one SolreraAuth and one LdapAuth, and each must be checked by its own instance. With either config row removed, login should succeed and skip the inactivity or expiry check instead of failing. An LDAP user whose directory name differs from their UserName should have their Lock value read, their token expiry computed, and their unlock applied against the right suser row. Unknown auth type codes should still fall back to SolreraAuth.